A photo's X value currently reflects its rank across the whole event, not within its Y sub-group. Photos that share a Y row should be numbered from the start of that row, so that placement inside each sub-group is correct and consistent with how Y groups are laid out.

At the end of the Y calculation, CalculateX is called once with photographingDateTimeListY, the whole event's date list. So each photo's X in m_CorrelationTable is its rank within the event. The consumer that returns corValue.X has a comment that explicitly relies on this event-wide ranking. What is wanted instead is X as the position within the photo's Y sub-group. I can get that by walking photographingDateTimeListY and cutting it into runs of consecutive keys with the same m_CorrelationTable Y. Each run goes to CalculateX on its own, and the last run is flushed after the loop.

This relies on the list being ordered so that equal Y values sit next to each other. That probably holds, because Y is assigned over the list in order just before this step, but I want to confirm it. If a Y value appeared again further down the list, it would be ranked as a separate group. Indexing [0] assumes the list is non-empty, which also needs checking. Another choice would be to group the keys by Y into a dictionary, which copes with any order but adds allocation. I reuse and clear one xKeyList between groups, so CalculateX must not keep a reference to the list it is given. The comment on the consumer side needs to change to say sub-group. A test should check that X starts again at the first rank for each Y group.